The grove job search still asks about tree planting and clipping permissions under the old job-type names, which no longer match how the rest of the game refers to these jobs. Grove work should be gated by the same job types the player actually toggles.

Before sorting groves, the grove job search exits early when the character may do none of four jobs: planting trees, taking clippings, foraging and felling. It then walks the sorted groves and, for each one, tries planting and then clipping if those job types are allowed. Two of those checks use JobType.PlantTrees and JobType.TakeClipping. The JobType enum is being renamed across the game to one consistent style, and the GUI side already uses PlantTree and CutClipping. So this code has to move to those names too, or it will not build. I won't keep the old names as aliases. Two enum names sharing one value make switch statements and name-based permission handling ambiguous.

The early-exit check and the per-grove checks must use exactly the same members. If they differ, a character allowed only to cut clippings would bail out before reaching the grove loop. Forage and FellTree stay as they are. Anything that stores permissions by enum name, such as saves or settings, probably also needs a look. A test should pin down two cases: a character allowed only CutClipping still gets a clipping job, and a character allowed none of the four gets null.